The powerup and explore test classes each keep their own private copies of the code that posts a form to the test game server and logs in by device. That duplication should go, so every test class shares one way to call the server directly.

Right now PowerupTests and ExploreTests each define a private Post that builds an HttpClient, sends a FormUrlEncodedContent to fixture.Server.Url plus the path, and parses the JSON reply. Each also defines a Login that posts platform PLATFORM_DEVICE and a deviceId to player/login. The two copies are functionally the same, but ExploreTests writes its Post as one chained expression. Both classes already take a ServerFixture through IClassFixture, so the fixture is the shared place that already owns the server. I'll move Post and Login onto ServerFixture as public methods and leave a short doc comment on each. Login gets a note that it ends the game's session, which is the same caveat ExploreTests already gives on ServerPlayer.

Next, both test classes call fixture.Post and fixture.Login instead of their own versions, and ServerPlayer keeps wrapping the login. The fixture needs the System.Net.Http and System.Collections.Generic usings, and the test files can drop their System.Net.Http import. Behaviour stays the same, so the existing powerup and explore tests should pass unchanged and pin the refactor down. Other test classes probably have similar helpers that are worth checking.